The two polar data builders in the demo view model, MakePolarData and MakePolarData2, name their working collection `_listTwo`. That name says nothing about the polar chart data they hold. The variable should say what it holds so the demo code reads clearly. Behaviour must not change.

Each of MakePolarData and MakePolarData2 creates a local ObservableCollection<DataByte>, fills it in a loop with random Val1 values and Val2 angles, and returns it. One uses 45 points with Val1 up to 50 and steps of 8. The other uses 30 points with Val1 up to 40 and steps of 12. In both the local is called `_listTwo`. The name hints at a second list that does not exist, and the leading underscore reads like a field even though the variable is local. I'm renaming it to `_polarList` in both methods, at its declaration, in the Add call and in the return.

I considered dropping the underscore too. I'm keeping it for now so the rename stays minimal and consistent across both builders, and a wider naming cleanup of the file can come separately. The locals are scoped to their methods, so nothing outside them is affected. No test is needed beyond a build, and the charts should render the same data as before.